The method in OCSConnector that reads the SERVER signaling header to detect which Communications Server backend we are connected to keeps the detected version in a local called `what`. That name says nothing about what the variable holds, so it needs a comment to explain itself, and it makes the logging at the end harder to read. I'd like the variable to have a descriptive name so the version-detection code and its log messages read clearly without the comment. Behaviour, logged text and the return value should stay exactly as they are. This fits with the wider naming cleanup happening across the connector.

The method walks `responseData.SignalingHeaders`, and for the header named SERVER (compared after upper-casing) it checks the value for RTC/3.0, 3.5, 4.0, 5.0 and 2.0. Each branch stores a human-readable label in `what`, which starts out as "an unknown version of Communications Server". Some branches also set `result`, and some set `versionMatched` when `UcmaProxy.property_imsubtype` equals the matching `subType`. At the end, if `result` is true, the label goes into a `Logger.logDev` message. Otherwise it goes into a `Logger.logError` message that adds "and is not supported". The only thing wrong is the name. `what` needs a trailing comment to explain it, and the log lines that concatenate it read awkwardly.

I'm renaming it to `serverVersion`. The name describes the content directly, so the explanatory comment can go. The companion comment on `versionMatched` is still useful and should stay. I considered wrapping the header-to-label mapping in a helper or a table, since the repeated if/else chain suggests one. That would change structure well beyond a naming cleanup and risks altering which branches set `result` or `versionMatched`, so I'm leaving the branching alone.

The edge cases are about not changing behaviour. Every assignment has to switch to the new name, including the initial default and both log calls. Otherwise the build breaks, or worse, a stray reference slips through if a field with the old name exists somewhere. The string literals themselves must not change, because operators may grep logs for them. The mixed tab and space indentation can stay as it is, so the change stays focused. The variable is a local, so no other file refers to it and nothing else has to change for this rename. The renames going on in other connector files are independent of it.

No new test is really needed. If there is coverage for version detection, it should still pass unchanged. The useful assertions are that an RTC/4.0 SERVER header yields true with a dev log naming "OCS 2010", and that an unrecognised header yields false with an error log containing "an unknown version of Communications Server ... and is not supported".